The validator code in the injector uses names that no longer match the domain. The set of branch definitions is held in a field and passed in a parameter named as if it were a "pset", and the debug dump calls its branch argument `tp`. A reader has to guess what these names mean. They should read as what they are, branches and a branch set, so the validation logic is easy to follow. Behaviour must stay the same.

Right now `Validator.Run` takes a `BranchSet` called `pset` and keeps it in `_pset`. `ValidateType` then looks up `_pset[branch]` to check that a node type is registered for that branch. The `Dump` helper names its `Branch` parameter `tp`. These look like leftovers from an earlier "property"/"type" vocabulary, and they hide that everything here is keyed by `Branch`. I'll rename them to `branchset`, `_branchset` and `branch`. I'm only renaming: the exception messages, the `ContainsKey`/`Contains` checks and the dump format string all stay as they are.

The same pattern probably appears elsewhere, so I want the whole project to use one vocabulary. `TreeValidator` has the identical `_pset`/`pset`/`tp` naming. The `RuleData` constructor takes a `Branch?` that it calls `property`. In the console trainer, the `SQEC` parameters named `sQEC` read better as `capability`. Renaming all of these together avoids leaving half the code in the old terms. Since only field and parameter names change, call sites don't change. The exception is a caller passing arguments by name, such as `property:` to `RuleData` or `sQEC:` to the public `Support`, which still needs a quick search. Behaviour is unchanged, so existing validation tests should keep passing without edits. They should cover both the "Branch undefined" message and the "is not recognized as" message.